Every call to BaseGetData.GetList in the message listing code, and in many other list handlers, receives its two output counts into variables with inconsistent or misleading names: ErrNo and x, _nCounts and _nPageCount, TotalRow and TotalPage, RecordCount and PageCount, even pageSize or pageIndex. Some names suggest an error code, and some put the counts in the opposite order from others. Readers cannot tell which value is which, and anyone who later uses these values could easily pick the wrong one. The two outputs should have clear names, used the same way at every call site. Behaviour must not change.

In this file, three places call BaseGetData.GetList for the message grid: the "search" branch of the main handler, and two methods that filter on SendMan and UserCode. Each passes two out arguments, and none of them reads the values afterward. The result comes only from JSONHelper.ToEasyUiGrid(DS). The main handler declares them at the top as ErrNo and x and passes x first and ErrNo second. The other two declare _nCounts and _nPageCount and pass _nCounts first. So the same parameter position is called an error number in one place and a page count in another, and the other slot is either x or a record count depending on the method.

Nothing here is broken at runtime, because the values are discarded. The problem is that the names tell a reader the wrong story. I am taking the first out parameter of GetList to be the page count and the second the record count. I still need to confirm that against the method's declaration before I settle on names. If I have it backwards, I would be making a convention consistent and wrong, which is worse than leaving it inconsistent.

I could rename only this file, but the same pattern repeats across many list handlers. Some use TotalRow/TotalPage, some RecordCount/PageCount, some pageCount paired with pageSize or pageIndex. Fixing one file would leave the codebase as confusing as before. So I am applying one convention everywhere: pageCount for the first out argument and recordCount for the second, declared as locals right before or at the top of each method. Other options would be to use discards or to change GetList to return a richer result. Both are larger changes to the API or the language level, and they go beyond a naming cleanup. Keeping named locals also leaves the values ready for any future code that wants the counts.

For edge cases, in the main handler the variables live at method scope above the switch. I need to check that ErrNo or x are not referenced in other branches of that switch before I remove them. I also need to check that pageCount and recordCount do not already exist in any enclosing scope, which would cause a redeclaration error. The same check applies in every other file where I rename. In the files where the old names were swapped relative to position, such as RecordCount passed first, I am renaming by position and not by old name, so the argument order stays exactly as it is.

Testing has little to pin down beyond "nothing changed". The solution should compile cleanly, and each affected grid endpoint should return the same JSON for the same page, rows and filter inputs as it does today. A quick regression test on the message search and the two filtered message lists, comparing output before and after, would be enough.